The routine that clears stale user references in HistoricalStatisticsArchive does not work. It is meant to reset uniqueGuidID to 0 for every archive row whose mapped GUID no longer matches a user in the SMTP database (smtp.dat). Instead, the whole batch fails as soon as it runs against SQLite, and no rows are updated.

Please make the cleanup actually run. Archived statistics that point at deleted users should be reset. Rows for existing users should stay untouched. Afterwards the connection should be left with the SMTP database no longer attached.

Right now the cleanup opens a transaction with BeginTransaction and then runs a single command inside it. That command's text begins with ATTACH DATABASE for smtp.dat (as SMTP). It then creates the TempInvalidGuidIds temp table, fills it from HistoricalStatisticsArchive joined to GuidMap where the guid is not in SMTP.Users, updates the matching archive rows to 0, drops the temp table and ends with DETACH DATABASE SMTP. The whole batch is tied to the transaction.

The trouble is SQLite's own rules. It refuses to ATTACH a database while a transaction is open, and DETACH fails inside an open transaction as well. Because attaching is the first statement, the batch fails at once and nothing after it runs. The work itself (temp table, insert, update, drop) is fine inside the transaction. Only attaching and detaching need to happen outside it.

My plan is to leave the transaction around the data-changing statements and move the attach and detach out of it. Before BeginTransaction, I run ATTACH on its own command, built from the same path: Path.Combine of DefaultDatabasePath and "smtp.dat", with single quotes doubled because the path sits inside a quoted literal. After transaction.Commit(), I run DETACH on another command of its own. Each of those commands has no Transaction set. I keep assigning each statement to the shared sql variable, so the catch block, which probably reports it, still shows whichever statement was last attempted. I could have dropped the transaction altogether, but that would give up the all-or-nothing update of the archive, so I keep it.

One edge case needs a look. If the transaction body throws, the detach after the commit is skipped and SMTP may stay attached to this connection. If the connection is reused, a later attach under the same alias would fail. I should check how the connection's lifetime is handled around this method. A test should run against a real SQLite file plus an smtp.dat that holds a few users. It should confirm that archive rows whose GuidMap guid is missing from SMTP.Users end up with uniqueGuidID 0. It should confirm that rows for existing users and rows already at 0 are unchanged, that no exception is raised, and that SMTP is no longer attached once the call returns.